Reading a line from a memory stream can run past the real end of the data. The scan for a line ending goes over the whole underlying buffer, including unused space. It should stop at the stream's current logical size, so no stale bytes show up in the returned line.

The line-reading routine starts at the stream's current position and walks forward byte by byte, calling get_byte on F_Memory, until it finds a line end. Both the upper bound of the do/while and the guard before it use F_Memory.Count minus one. Count is the length of the backing buffer, which is probably larger than the data written so far. The stream tracks that data separately in F_current_size. So when the last line has no terminator, the loop can read leftover bytes past the logical end. It might even treat one of them as a line break.

My fix is to bound both checks by F_current_size minus one. I'm not shrinking the buffer because Count probably means reserved capacity on purpose. When no terminator is found, line_end already falls back to M_Size(), which I assume reports the logical size. That keeps the two ends consistent. A test should write a final line without a newline into a stream whose buffer has spare capacity holding newline bytes. It should check that the read line stops exactly at the written data. An empty stream at position zero should return nothing.